Several UI screens cast the result of Instantiate to GameObject even though the prefab fields are already GameObject. These casts are redundant and show up as IDE and analyzer warnings. Remove them so the code is cleaner and the warnings stop. Spawning behaviour must stay exactly the same.

In UIDailyDeathScreen, SpawnBloodLustMeter and the streak-mark loop wrap Instantiate in an explicit (GameObject) cast. This probably comes from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as its argument. If _bloodLustMeterPrefab and each entry's _prefab are declared as GameObject, which the existing cast and usage suggest, the call already yields a GameObject. The cast is then noise. I should confirm those field types before relying on this. If either is typed as Object, dropping the cast would not compile.

Removing the cast leaves the same objects parented, positioned and rotated as before. This is a compile-level cleanup, so no new test is really needed. A build plus a quick check that the meter and streak marks still appear is enough. The same redundant cast appears in UIBonusKillScreen and UIEpisodeAlbumCoverItem, so I am cleaning those too. I am also dropping the pointless name.ToString() on a string in UILockedAlbumCoverGridDot.